The project's audio entry point is now called MelvovexAudio, but the options popup and several other UI screens (battle result, pause menu, level result, premium reward, pre-level) still route their button sounds through WoloAudio. Those call sites need to use the current name so the project compiles against it and there is one audio entry point. Every button must keep playing exactly the same event as today ("click_alternate", "click_positive", "click_negative", "enter_game", "return_to_menu"), at the same moment in each handler. Players should notice no difference.

In the options popup, every handler plays a UI sound through WoloAudio.WEvent with a single event-name string. The toggle handlers for sound, music, gCenter, colorHelp, lefty, notime, hints and notifs flip their option, refresh, and play "click_alternate". Language also plays "click_alternate", before it hides the code panel and reinitialises localization. Quit plays "click_negative" before Application.Quit. The rate, Facebook, Twitter, more-games, credits, codes, restore, leaderboards and achievements handlers play "click_positive", some before their action and some after it.

The problem is only the name. The audio class these calls should go through is MelvovexAudio, and the new rate and premium dialogs already call MelvovexAudio.WEvent. Call sites that still say WoloAudio keep the old name alive and leave two spellings of the same entry point in the UI code. The fix is a straight rename at every call site. Each event string and each call's position in its handler stay exactly as they are.

I could leave a small WoloAudio class behind that forwards to MelvovexAudio. That would keep these files compiling untouched, but it keeps the split the rename is meant to end, and later code could pick either name. Since the new popups already use MelvovexAudio directly, I'd rather move every caller over now and have a single name.

I need to check one thing before relying on it. The new dialogs call WEvent with four arguments ("click_positive", 0, 1, 1), while every call here passes only the event name. So MelvovexAudio.WEvent has to accept the one-argument form, either through default parameters or an overload. That form must also behave the way the old one-argument call did, otherwise the rename quietly changes volume or pitch. I also keep the order inside handlers as it is. In Quit the sound still fires before Application.Quit. In Codes, Restore and the leaderboard handlers the sound still comes first. In SOpenFacebook, SOpenTwitter and SMoreGames it still comes after the coroutine or URL call.

The same rename applies to the other screens that call the old class. PopupBattleResult uses it in Back and Retry, including the "enter_game" event inside the veil callback. ifcPause uses it in its hint and color-help toggles, SeeVideo and Purchase. PopupResult uses it in its continue, back and repeat paths, including the double negative/positive click and "return_to_menu". PopupPremReward and PopupPreLevel use it as well. PopupResult's record comparison gains an errors argument in the same round of work, but that change stands apart from the audio rename and I won't fold it into this reasoning. After the edits I'll search the whole project for any remaining WoloAudio reference, including files I haven't opened yet.

To verify, the first check is that the project compiles with no reference to the old name anywhere. Beyond that, a test, or at least a manual pass through the options screen, should confirm that each button still raises the same event string as before. The toggles should give "click_alternate", Quit "click_negative", and the social, credits, codes, restore, leaderboard and achievement buttons "click_positive". If the audio class can be stubbed to record event names, asserting the recorded sequence per handler pins down both the strings and that nothing else about the handlers moved.